In fast mode, a deformed model can end up placed with the next model's transform instead of its own. The deform runs later on a background task, and by then the shared deformer has already been set up for the following model. Each launched deform should keep the transform it was launched with.

LaunchDeformAsync hands the caller's VerticesDeformerCache straight into Task.Run, and DeformInternal reads it whenever the task actually executes. The caller reuses that one deformer across models and sets the next model's transform before the earlier task has read it. So there is a race, and the earlier model can be deformed with the wrong offset. The fix is to take a snapshot on the calling thread, before Task.Run. I build a new VerticesDeformerCache whose Data is copied from deformer.Data and pass that to DeformInternal. This assumes Data is a value type, so the assignment really copies. That needs a look, because if Data holds references, such as the bezier, a shallow copy might still share state. Locking or awaiting each deform in turn would lose the parallelism that fast mode exists for.

A test should call LaunchDeformAsync and then change the shared cache's transform straight away, for example to an x offset of 100. It should then assert that the first result vertex still sits at x 0. Large UV buffers help by making the task spend longer copying before it reads the deformer.